The 运费分账统计 (freight split statistics) page under Query shows nothing but its title. Users need a real report there: freight figures per line, with the station's and driver's split percentages and amounts, a totals row, and filtering by line name. Several sibling report pages are still empty in the same way.

Right now FreightSplitStatisticsUC derives from BaseControl, and its constructor only adds a Label with the page title. Its file header marks it as a placeholder. The sibling report pages (line operation, station operation, courier income and others) look the same and need the same treatment. Each one is just a report: an endpoint, a title, a grid with columns, some summed totals, and one name filter. So I'd rather derive from the shared ReportPageUC and pass that description to the base constructor than hand-build a grid in every class. That shared base probably needs a check for how it fetches data, fills the grid and computes totals.

This report reads from the account service, so it uses AppConfig.HostAccountQuery with "api/account/pc/report/freight/split". The grid columns are line, waybill count, freight, station split % and amount, and driver split % and amount. Only the three money columns are totalled, since summing percentages would mean nothing. The filter label is 线路名称. A test should check that the columns, the totals and the endpoint match this list.